The update-strategy target translator for Snowflake no longer matches the SQL builder and translation-result APIs it calls, so it does not build alongside the rest of the translation layer. Its calls to build subqueries, select bodies, the WHERE clause, the MERGE source, the DELETE and the INSERT, and its construction of the translation result, all use argument names and shapes that no longer line up. The translator should compile against the current APIs and still emit the same script: a MERGE over update-marked rows, followed by an optional DELETE and then an INSERT.

This translator turns an update-strategy target into a primary MERGE plus trailing statements. The MERGE's USING source is a parenthesized subquery over the upstream CTE that keeps only rows where `etl_dml_operation__` equals `UpdateStrategyScriptingPlanner.UpdateBuiltin()`, aliased as `SourceAlias`. Insert- and delete-marked rows are handled separately, after the MERGE. The DELETE builder makes a key subquery from the upstream CTE filtered by a control-column predicate, wraps the key columns in an IN predicate, and deletes from the qualified target. The INSERT reads from the upstream CTE under `insertMarkerCondition`.

Today every one of these calls uses named arguments the builders no longer accept. `SelectBody` is called with `selectClauses:` and `selectItems:`, and `SubQuery` with `query:`, `isParenthesized:` and `hasAs:`. `InPredicate` takes `left:`/`right:`, `WhereClause` takes `predicate:`, and `Delete` takes `from:`/`wh:`. The INSERT helper gets `fromSourceCteName:` and `condition:`. Most of all, `SnowflakeTranslationResult` is built with ten named parameters such as `commonTableExpr`, `dml`, `extraDmlStatements` and `isReusableExtraStatements`. The neighbouring update-strategy dispatch builds the same result type with `Cte`, `FinalStatement` and `PostHookStatements`, and passes select bodies as `(null, selectItems, SqlSelectBodyClause[])`. That tells me the current signatures are what this file has to follow.

I'll follow the current signatures without adding adapters. For `SelectBody` I pass null first, then the projection, then an explicit `SqlSelectBodyClause[]` holding the FROM and WHERE clauses. Select items now come before clauses, so I need to keep the order straight. `SubQuery` becomes positional with `true, true` for parenthesized and AS, `WhereClause` and `InPredicate` become positional, and `Delete` takes the FROM positionally plus `where:`. For the INSERT helper the CTE name is passed positionally and the filter goes in as `whereClause:`. The result becomes `Cte: null`, `FinalStatement: mergeDml`, `PostHookStatements: trailingStatements`. I could add overloads that keep the old names, but the sibling files move to the new forms too, so matching them keeps one calling convention across the codebase.

The open point is reusability. The old call said `isReusableExtraStatements: false`, and the comment says the DELETE and INSERT are marked as not reusable. The new result shape has no matching argument that I would pass here. I still need to check how `SnowflakeTranslationResult` treats post-hook statements by default. If they are not treated as non-reusable, the comment needs adjusting, or a flag needs passing if the type offers one. I shouldn't assume the behaviour is unchanged. The `ewis`, `extraDmlStatement` and `extraCteName` values were all null, so dropping them should lose nothing, but that also depends on the defaults.

The order of statements must stay fixed: MERGE as the main statement, then the DELETE if there is one, then the INSERT in the trailing list. I'm only rewriting argument lists, so the add order into `trailingStatements` stays as it is. Other translators and pipelines change in the same way, but they are separate edits. Here I only make sure nothing else in this file still uses the old names, including `BuildMerge` and `PrimaryKeyColumnNames`, which I should skim.

A test should translate an update-strategy target with primary keys and check the emitted SQL. The MERGE's USING subquery must filter on the update marker and carry the source alias. The DELETE must use a `(keys) IN (SELECT keys FROM upstream WHERE …)` shape against the target. The INSERT must filter on the insert marker. The post-hook statements must come in DELETE-then-INSERT order after the MERGE. It should also check how the trailing statements' reusability is reported, so any change there shows up.